The daily-closing form for receivables and payables no longer lines up with the shared info classes. It still uses the old names for receipt status, closing-link document type, supplier region and invoice status, so the project does not build. The form should compile against the current names and behave exactly as before. It should still create active receipts, tag each closing link as receivable or payable, register new credit documents as domestic, and treat pending, partial and cancelled invoices the same way. Nothing about the stored data or the user-visible flow should change.

This form records abonos during the daily close. For each client with payments it builds a `clsInfoRecibos` and gives it a status from `clsInfoRecibos.Estados`. It inserts the receipt through `bllRecibo.InsertarRecibos`. Then it records a `clsInfoCVCierreDiarioAbono` that links the receipt number to the closing, with a `TipoDocumentos` value that marks it as receivable or payable. The payables path does the same work with `CuentasXPagar`. The form also creates credit documents through `clsInfoComprasVentas` with a supplier region. Before a closing is undone, it reads an invoice's `Estado` back from the database as an int, casts it to `clsInfoComprasVentas.Estados`, and checks for pending, partial or cancelled.

All of these spots use member names that the info enums probably no longer define. The names are `Estados.Vigente`, `TipoDocumentos.CuentaxCobrar` and `CuentaxPagar`, `Regiones.Local`, and `Estados.Cancelado`. The other forms touched alongside this one show the same renaming pattern. `Regiones.Costarricense` becomes `Nacional`, and the bank-account states `Activa` and `ACTIVO` both become `Activo`. The cheque types change to `Cheque` and `Transferencia`. So the enums have been settled on one naming style, and every caller has to follow.

The fix is to point each reference at its current equivalent. Receipt status becomes `Activo`. The closing-link types become `CXC` and `CXP`. The region for new receivable documents becomes `Nacional`, which matches what the payables form now uses for domestic suppliers. The invoice status becomes `Cancelada`. I considered adding obsolete aliases to the enums so old callers keep compiling. That would keep two spellings alive for the same value, and the other forms are being moved to the new names anyway. So I update the callers here too and leave the enums clean.

The real risk is the numeric values, not the compile. The form stores these enums in the database and reads `Estado` and `Tipo` back with `int.Parse` and a cast. If a rename also shifted an underlying integer, the form would compile but would write or compare the wrong value. I still need to check that each new member has the value its old counterpart had. This matters most for `Cancelada`, because the undo check depends on it. It also matters for `Nacional` against the old `Local`, since the payables form picks national or foreign accounts by region. I should also confirm that `Activo` in `clsInfoRecibos.Estados` means what `Vigente` meant. The search for closings and receipts probably filters on that status.

Nothing else in this form should move. The receipt number format is `txtNumCierre.Text` + "_" + `_ConsecutivoCierre`. The counter shared with `GuardarAbonosCXP` and the rule that the receipt is inserted before balances are updated stay as they are. The payables path still adds the closing link only when `arlTemporal.Count > 0`. I still need to search the rest of the project for any remaining uses of the old member names, because more files are being updated in the same sweep.

A test should pin the behavior, not the names. It should save a closing with one receivable client and one payable supplier. Then it should assert that each receipt has the active status value and that each closing link has the right document type. It should check that a new credit document is saved with the domestic region. Finally, it should mark an invoice cancelled and confirm the undo check still reaches `VerificaAplicadaCXCCXP`. A small check that the new enum members keep their old integer values would catch any silent drift.